The proforma invoice form still asks for the Lite edition through the old edition query, while the rest of the project is moving to a single new one. It should use the same check as the other forms, so it keeps building and blocks new proforma invoices in Lite exactly as before.

Today the save path returns early without a message when `_invoiceStatus` is "CLOSED". Otherwise it blocks a new document, meaning `_invoiceId` is empty, when `AccessControl.IsLite` holds and `IsRoleValid("proforma.invoice")` is false. In that case it shows the "not available in the Lite Edition" alert and exits. The edition test is moving to `AccessControl.IsAdminMode`, which the module's documentation names as the Lite-edition query. Every caller has to follow: the GSTR, stock, TCS, used-points, device, dashboard, invoice and expense forms. This form is one of them.

I am only swapping the edition query. The guard order, the role name, the message and the Else branch stay as they are, so editing an existing document is never affected. Keeping `IsLite` as an alias is possible, but leaving two names for one concept invites drift. I still need to check whether anything else references `IsLite`. A test should pin down three things for a new proforma invoice with the edition query true and the role invalid: the alert is shown and the method exits. With a non-empty id the flow proceeds, and a CLOSED invoice is left untouched.